In the test harness, a collision between the hovercraft and something solid does not knock any of the craft's voxels loose, so there is no check on the impact path at all. I want a scenario showing two things. Ramming the traffic ahead should leave the craft intact, because the cars take the hit. Striking a barrier on the track's layer should break the voxels around the impact away into the debris root, report the lost weapon hard points, and end the run once no voxel is left. The existing steer-off scenarios must keep passing with no exceptions.

Right now the gameplay setup puts the craft's voxels on `VoxelLayerWorld = 1`. The collision groups sit on layer 9, and the overlap sphere in HoverCraftCollisionHandling (node 94) searches that layer around an impact, so it probably finds nothing. Both `GetGameObjectPosition` reads in that graph (210 and 277) use `Space.Self`. The overlap sphere is a world-space query, so a parent-local position sends it to the wrong place whenever the craft has a transformed parent. The collision group prefab also gets only a BoxCollider and a `VoxelCollisionGroup_Component`. It has no objects for the group to walk its voxels through for bounds and physics. Each of these gaps alone is enough to stop an impact from detaching anything.

The fix is to repair the scene setup and the graph's coordinate space, not to special-case the test. I set the voxel layer to the mask `1 << 9`, read both positions in world space together so they stay comparable, and give each group a `BoundsIterator` and a `PhysicsIterator` node. The pooled cars are a separate trap. The spawner sits at the origin, and the waiting pool may be on the track where the craft would hit it. I move the spawner to y = -1000 so a car is only on the track once it is spawned.

For the test, I count `HoverCraftImpactMagnitude` signals on the gameplay camera for up to 1200 frames and require at least one ram, with the debris root still empty. Then I hook `HandleImpact` on every collision group and place a 1×3×1 barrier on `Scenes.TrackLayer` at 1.5 to the side and 15 ahead of the craft. Within 120 frames I expect GameOver, at least one impact, exactly 14 debris children, and WeaponLost traced before GameOver. There must also be no exceptions.

There is one knock-on effect. Now that the voxels are on the layer that is actually queried, shells fired during the steer-off scenario may still be in flight after 60 frames. That would break the assertion that no shell is left active. I raise `SteerOff`'s settling time to 120 frames and note in its comment that the shells in flight finish during that wait.